The checks that classify physicalTabbleSet items compare `Tag` against bare integers: 0 stands for a tag, 1 for a folder, 2 for a URL set. Readers have to work out what each number means, and the meaning breaks silently if the union cases are ever reordered. These comparisons should be written in terms of the named cases, with no change in behaviour.

In this file there are two places that branch on `t2.Item.Tag` or `t1.Item.Tag` for a `phTabble.PhysicalSetCase`. One is a switch in which case 0 inspects the phTag against the workspace, computer and favorites tags, cases 1 and 2 return true, and the default returns false. The other is an early exit when the tag is not 0. The numbers line up with PtsTag, PtsFolder and PtsIsUrl, which I can see from the casts that follow, such as the cast to `physicalTabbleSet.PtsTag`. Nothing in the code states that link, though. I'll use the `Tabbles_decl.physicalTabbleSet.Tags` constants in place of the literals. Those constants come with the union, so I don't need a hand-made enum or a helper. The ordering of the switch cases, the fall-through between PtsFolder and PtsIsUrl, and the default branch all stay exactly as they are.

The same pattern of bare tag literals shows up in several sibling files under mainSplit3. Those should be updated at the same time so the code base reads consistently. One of them checks a `physicalTabbleWhere` tag, and there I have to use `physicalTabbleWhere.Tags` (PtwExtensionIs) and not the set's tags, because the two unions are numbered independently. Each replaced constant has to equal the literal it replaces, so a test should confirm that tag, folder and URL items are classified the same way as before. That includes the workspace, computer and favorites tags, and the non-set cases that should still return false.